The Alligator indicator's settings panel does not show its signal logic, its moving-average method or its applied price, so users cannot see or change them, unlike other indicators. The grid should list "Logic" under the signal parameters and "MA Method" and "Apply To" under the indicator parameters. The grid's defaults should be smoothed averaging and the median price. The Alligator's plot setup also has to follow the renamed plot-buffer calls now used across the indicators. It must keep drawing Jaws, Teeth and Lips exactly as it does today.

Right now the Alligator keeps its signal logic in a private field, m_logic, of type Alligator_Logics, with no public accessor. The property grid reads public, attributed properties, so it has nothing to show for the logic. The same is true for the averaging method and the applied price. The other indicators being touched (MA, CCI, Envelopes) are getting the same trio of grid entries, except that Envelopes names its price entry "Applied Price" rather than "Apply To". The Alligator should match them so the editor feels the same everywhere.

I'll expose Logic as a thin wrapper over m_logic rather than turning it into an auto-property. Any existing code that reads or writes m_logic directly keeps working. I'll mark Logic with RefreshProperties.All because a logic change may alter which other fields are relevant, and the grid should redraw. MA_Method and ApplyTo can be plain auto-properties. They go in the "   (2) Indicator Parameters" category, and Logic goes in "   (3) Signal Parameters". The leading spaces follow the same ordering trick the other indicators use. Their DefaultValue attributes name MODE_SMMA and PRICE_MEDIAN, the classic Alligator settings, matching how the MA indicator states its own defaults.

One catch is that DefaultValue only tells the grid what to treat as the default. It does not assign the value. Unless something else sets them, the auto-properties start at each enum's zero member. I still need to check whether the constructor or other initialisation assigns SMMA and median. I also need to check whether the code that builds m_jawsMA, m_teethMA and m_lipsMA reads these properties, and that no other member of the same name already exists in the class.

The second part is the plot-buffer API rename. The old MQL-style calls are replaced across the indicators: SetIndexBuffer becomes SetBuffer, SetIndexStyle becomes SetDrawStyle, SetIndexShift becomes SetShiftBar, SetIndexDrawBegin becomes SetFirstBar, and SetIndexLabel becomes SetLabel. The argument lists stay identical for every call the Alligator makes, so this is a mechanical swap. Buffers 0, 1 and 2 still map to JawsBuffer, TeethBuffer and LipsBuffer. The colours are still lime, red and blue with solid width-1 lines. The shifts are still JawsShift, TeethShift and LipsShift. The first drawn bar is still shift plus period, for example 8 + 13 = 21 for the default Jaws, and the labels stay "Gator Jaws", "Gator Teeth" and "Gator Lips". I'm not adding wrappers under the old names. The other indicators are all moving to the new names, and keeping both names would leave two ways to do the same thing.

The existing comment about the shift still holds: the shift only moves the drawn line, and buffer index i still holds the unshifted average for bar i. The signal methods pass the shift separately, and they don't change. This method's only return is still 0.

Tests should pin down that init still registers three buffers with the same styles, shifts, first bars and labels after the rename. They should check that the grid exposes Logic, MA Method and Apply To in the expected categories with the SMMA and median defaults. They should also confirm that setting Logic through the property changes the value the signal code reads from m_logic.